Two members of the shared ObstacleType enum have been renamed: NONE is now None and WALL is now Wall. The two static tables in the SyveRia adapter that map obstacle types to router weights still use the old names, so the adapter no longer builds. Those references need to follow the new names, with each obstacle keeping its current weight.

The adapter has two static dictionaries keyed by ObstacleType. obstacleDifficultyLevels holds the cost the router pays to pass through a cell with that obstacle. obstacleNearCellPreferWeight holds how strongly a neighbouring obstacle pulls the router toward it, which is how it comes to prefer running along walls. Both tables list every type: NONE, RESTRICTED_ROUTING, COLUMN, CEILING, BEAM, RADIATOR, UNIT_HEATER, WALL and ROUTING_AREA. The enum now calls NONE and WALL by None and Wall, so these two initialisers stop compiling.

The fix is limited to renaming those two keys in both tables. Every weight stays the same: None is 0.0 in both, and Wall is 1.0 in both. The other members keep their upper-case names because the enum still has them that way, so I don't rename them here. I also don't add a compatibility alias on the enum, since the rename is intended project-wide.

Any other place that still uses ObstacleType.NONE or ObstacleType.WALL probably needs the same update, which a solution-wide build will reveal. Code that converts obstacle types to or from strings also needs a check, because the names now differ in case. A useful test would look up None and Wall in both dictionaries and confirm the values 0.0 and 1.0, so that wall attraction and the wall cost stay unchanged.